The chest tests check what opening the chest gives, but they never look at what the player actually sees on the chest window's button. They also start from a generic world setup and not from the world 1 map, where the chest lives. I want the tests to confirm that the button reads "Open" when all the required keys are held and "Find" when some are missing. I also want both tests to begin from the map of world 1, so they exercise the chest the way a player meets it.

Both chest facts currently call TestGame.World() and then work with the chest window. OpenChest adds key cards until the player holds enough, opens the window, taps the "Open" button and reads the reward window. The too-few-keys test taps that same button and expects the player to be sent off to find keys. Neither test reads the button's label. The button object is named "Open" whatever its state, so a label that fails to switch between states would go unnoticed, even though that label is the player's only cue about what a tap will do.

I'll add a small OpenButtonText property that finds the "Open/Text" child of ChestWindow and reads its TextMeshProUGUI text. I could assert on the Button component or on the keys-versus-required-keys check, but the label is the visible contract, so I'll assert on the label. OpenChest checks for "Open" right after the window opens. The too-few-keys path checks for "Find" before its tap. The "Find" check sits after the early branch that spends surplus keys through OpenChest, so by the time it runs the player should really be short of keys.

I'll also switch both facts to Kitchen.Map(), since the chest belongs to world 1's map. The summary comment should say so. It still needs a check that Kitchen.Map() leaves the chest button and Player.ChestLevelIndex in the state these tests expect. The label strings should match the localized texts for the default language, and probably depend on the earlier settings tests leaving the language at its default.